Two problems with the character's face and death splat. Loading the character twice without a shot in between leaves two blink loops running, so it blinks erratically, and each further reload adds another. Also, the paint splat's fade toward black barely shows at first and only becomes visible near the end. The character should always have exactly one blink loop no matter how often it is loaded. The splat should start as plain magenta so its fade is visible from the first frame. Both are visible polish issues during play.

The blink logic is a self-restarting coroutine. Each run of Blinking either shows "Blink" or "Happy", waits a random interval, then calls StartCoroutine(Blinking()) for the next step. The load path starts a fresh Blinking every time, and nothing stops the one already waiting. So a second load without a shot in between leaves two independent chains toggling the face, and each later load adds one more. The splat colour is built as new Color(255, 0, 255). Color components are meant to be 0..1, and a value that far above 1 keeps rendering as full intensity for almost the whole tween toward black. The fade therefore only appears at the very end.

For the blink, I want to keep the chained-coroutine shape rather than rewrite it as a while loop. To do that, I keep the enumerator of the link that is currently waiting in a field, m_blinking. The load path calls StopCoroutine on it before starting a new one. StopCoroutine with an IEnumerator only works on the same instance that was passed to StartCoroutine, so I assign the field inside the StartCoroutine call. Every place that starts a link has to do the same, including both branches inside Blinking and the other reset-style path, so the field always points at the latest pending link. A stale reference, for example after the object was disabled, should be harmless to stop. Whether that reset path can ever overlap a live chain still needs a look.

The colour becomes new Color(1, 0, 1). A test should load twice and check that face changes keep a single-chain cadence, and should check that the splat colour drops visibly at the start of the fade.